When featured content is bound as an overlay, the trigger-driven decoration the featured system places on top of other content, the binding step cannot tell it apart from normal content. The binder parameters should carry that information so components can behave accordingly.

Right now FeatureComponentsBinderParameters holds a handful of public fields, set through a constructor whose arguments all have defaults: EnableActionServerNotification, the view facade parameters, IgnoreCreativeAssetsTargetCondition and IsBackgroundHidden. IsBackgroundHidden already shows the pattern for one caller passing context down to the bound content; in that case it is the big win wheels' purchase button. Nothing in the parameters says that content is being bound as an overlay. Any component that should act differently there has no way to find out. I could infer it from the view facade parameters, but that would tie overlay logic to an unrelated object.

So I'll add a public bool IsOverlay, documented like IsBackgroundHidden, plus an optional trailing constructor argument isOverlay that defaults to false. Every existing call site, positional or named, keeps compiling with unchanged behaviour. Beyond this class, the code that binds overlays needs to pass true, and the components that care need to read the field; I still have to find both. A test should confirm the default is false and that passing isOverlay: true leaves the other fields as they were given.